The ServiceNow client setup decrypts the configured ServiceNow password with a key written directly into the source, so the key cannot change without a rebuild. It should come from the `MELRAVIK_SERVICENOW_KEY` environment variable on each machine.

The HTML activity history built from ServiceNow records also inserts journal values and the resolve comment as raw text. Any `&`, `<` or quote in a comment breaks the table or is read as markup. Those comments should show exactly as the user typed them.

Three factory methods build a ServiceNow client. Each one sets the user name from `ConfigurationManager.AppSettings["ServiceNowUserID"]` and passes the `ServiceNowPassword` setting to `DecryptConfigValue.Decrypt` with a literal key. I want all three to read the key from `MELRAVIK_SERVICENOW_KEY` through `Environment.GetEnvironmentVariable`. That matches how the AD groups service and its configurator now read `MELRAVIK_ADGROUPSELB_KEY`.

I considered moving the key into an appSetting. I rejected it because the key would then sit in the same file as the value it decrypts. If the variable is unset, `GetEnvironmentVariable` returns null. How `Decrypt` behaves with a null key still needs a look, so deployments can get a clear failure rather than a vague one. Each host running these clients also has to have the variable set, and any tests that build clients must set it first.

In the history HTML, the loop over items appends `item.ar_value` directly between `td` tags. The resolve block does the same with `resolveComment`. These are free text entered in ServiceNow, so any markup character in them passes through untouched. I'll wrap both in `System.Net.WebUtility.HtmlEncode`. That class sits in the base library, so I don't need to tie this business-object code to `System.Web`'s `HttpUtility`. It also returns null for null input, and string concatenation tolerates null, so an empty comment still renders as before. The surrounding markup stays as it is, including the `width="90%"` cells.

A test should feed a journal entry and a resolve comment containing `R&D <b>x</b>`. It should check that the output carries `&amp;`, `&lt;` and `&gt;` and holds no literal `<b>` inside the cell. A second test should set the environment variable and confirm that the client's password decrypts with that key.